Cancelling a ticket and marking a claim receipt printed can fail with no sign to the caller. A failed cancel is logged and swallowed. An unrecognised claim failure, such as a transport error or timeout, leaves the error text empty, which looks like success. Callers need to know when these operations did not happen.

TicketCancel catches every exception, logs "[Raceday] Failed to cancel ticket." and returns normally, even though the operation already declares a FaultContract. Cancelling the same ticket twice therefore looks fine to the client. SetClaimReceiptPrinted maps exception messages to error strings through a switch. Its default branch only logs, and strError starts empty, so a dropped connection reads as a successful print. For the cancel I rethrow after logging, so the fault reaches the caller, and I keep the finally block for cleanup. For the claim I put the existing "Failed to claim Ticket. Please try again." text in the default branch, rather than adding new message matching, because unknown failures can't be classified anyway.

While touching this, I'll also have the channel helpers abort the factory or channel when open or close fails, so a faulted object isn't left hanging after a transport failure. Tests should cover two cases. A second TicketCancel on the same ticket should throw a FaultException. SetClaimReceiptPrinted called after host.Close() should return the retry message.